Under Mono, the confusion matrix grids in the model subpanel and in the View Outputs panel come up empty. The tables behind them hold the counts, but the grids show no columns. Our end-to-end experiment test works around this in two ways. It checks only the model's own confusion matrix counts, not what the grid displays. And when the early halt trigger does not fire within a short wait, it halts the experiment by hand. The grids should show the matrix under Mono. The test should check what the user actually sees, and it should check that the real Early halt trigger halts the experiment and mails the reason.

Today both panels bind dgvConfusionMatrix to m_ConfusionTable once, when the panel is initialised. Each update then clears the table's rows and columns and adds new ones in place, and the comments say this keeps the binding valid. That holds on .NET. Mono's DataGridView, though, generates no columns for columns added to a table it is already bound to. So after the first update the grid has zero columns. The flow test even notes this: its comment says the subpanel grid stays empty under Mono. That is why it reads Statistics_ConfusionMatrix from the model and never reads the grid.

The fix in both panels is to set DataSource to Nothing before clearing the table and to bind m_ConfusionTable again once the columns are rebuilt. Then Mono sees a fresh binding and generates the columns. I could replace the table with a new DataTable on each update, but the existing code deliberately refills the same instance, so unbinding and rebinding is the smaller change. I have to rebind before the code that loops over dgvConfusionMatrix.Columns to turn off sorting. The subpanel also depends on the generated columns for its position-indexed coloring, so the grid must have columns by then. Both comments about binding "once" need updating too.

The test in ExperimentFlow should read the grid itself. I'll fetch dgvConfusionMatrix from the subpanel by reflection and record its ColumnCount. For two classes I expect 3 columns: presumably one label column plus one per class, which the test should confirm. I'll also sum every cell from column 1 onward across all rows and compare that total with the model's own confusion matrix total for the shown allocation set. That pins down both that the columns exist and that the values in them are right. The sum uses Math.Max(0, ColumnCount - 1), so if the grid has no columns the Range is empty and the sum is zero rather than an error; that also makes the failure readable. Cells are converted with CLng, which assumes the count cells hold numbers. The View Outputs panel gets a matching ColumnCount check of 3 for its own grid.

Next, the J18 part. The current code waits 90 seconds for the Halted state. If the state is not Halted by then, it calls HaltExperiment with the Early halt message itself, so the test passes whether or not the trigger worked. It also asserts that HaltConditions contains "(complete)". I want the engine's MonitorActions to do the halting. The best model's input removals come last, so reaching the trigger takes a few minutes. I'll raise the heartbeat to 480 seconds and remove the manual fallback.

J18 then asserts that StateAfterTrigger equals Halted and that HaltedReason contains "Early halt experiment level reached". HaltConditions must not contain "currently", which I take to mean no condition is still in progress. The mail assertions stay as they are: the recipient and the "halt experiment level reached" text. I'm renaming the fact to say that the trigger halts the experiment and mails the reason.

The longer wait makes the shared flow slower. That is acceptable given what the test now proves, but if 480 seconds turns out too tight on slow machines, I need to tune the wait, not bring back the fallback.